The sync query that lists records changed within a date window should read its start and end dates from the bridge's shared sync range. A separate or stale copy of the range would send the wrong window, or the code would not build.

Today this listing builds a between filter on db.tbl.DataAlteracao with the "IN" and "FN" parameter names. It binds both as DateTime values taken from DateRangeToSync.StartDate and DateRangeToSync.EndDate, using the bare name. That name probably no longer resolves to the range the sync sets up, since the range is presumably kept on BridgeBLL now. I could add a local property or field that mirrors it, but that would be a second copy that can drift from the one the bridge updates. Qualifying the reference as BridgeBLL.DateRangeToSync keeps a single source. The filter, the parameter names and the DateTime types stay as they are.

I still need to check the edge cases. An unset range probably carries DateTime.MinValue, which is out of range for SqlDbType.DateTime. The range type gains isValidDates, so I should see whether callers check it before this list runs. I also need to search for other bare uses of DateRangeToSync in the project. A test should set BridgeBLL.DateRangeToSync and confirm that only records with DataAlteracao between StartDate and EndDate come back, including rows exactly on either bound.